Uploading a parcel or trip photo, or a scanned file, to the tracking service never works today. Both upload calls fail at once as if the service could not be reached, because the client has no service address and never sends anything. The screens catch that failure and go on, so users lose every attachment without seeing why. The uploads should reach the tracking service at an address set in the application's configuration, and return the service's reply. A real failure should still surface the same way, so the screens' existing handling stays correct.

Right now CAP_NHAT_ANH and CAP_NHAT_FILE in the tracking class do nothing except throw a WebException with NameResolutionFailure. The class holds neither a client nor an address. The screens catch that exception and carry on, so nothing is ever uploaded. The courier client in COD.snappy has the same gap: every call throws "no service address". Addresses scattered through the forms are hard-coded URLs. The fix is to read the address from appSettings. For tracking the key is dv_tracking.

I'll add one small public static helper, P_GUI. It takes an address, a method name and an anonymous object, serializes the object to JSON with Newtonsoft, posts it to address/method with WebClient.UploadString, and returns the reply text. The parameter names become the JSON field names, and Newtonsoft writes byte arrays as base-64 text, so the photo and file bytes travel inside the object. I set the encoding to UTF-8 and the content type to application/json, because the unit and user values may contain Vietnamese text. I make the helper public and static rather than private because the snappy client can then route every courier call through it with its own "dv_" + service key. That keeps one sending path instead of two near-copies.

WebClient throws WebException on a connection failure or an error status. The screens' catch blocks therefore still apply, and they need another look to confirm they catch WebException specifically. If dv_tracking is missing, the address becomes "/CAP_NHAT_ANH", which is a relative URI. WebClient with no BaseAddress probably rejects that with an exception other than WebException, so the config files must carry the new keys. Those keys include dv_ty_gia, the eup, best, vnpost and spx entries, and dv_tracking for the file link. A test should pin down the URL shape, the JSON body with the original parameter names and base-64 bytes, the returned reply text, and a failing request surfacing as WebException.